Several lookup helpers in the catalog view model store their query result in a local variable named `grp` only to return it on the next line. This adds noise to methods that should read as a single expression. The region lookup in the vendor view model has the same pattern. Tidy these so that each method returns its query directly. Behaviour should stay exactly as it is today.

Today the country helper, `GetCurrenciesForRegion` and `GetLanguagesForRegion` each call `getOptions()`. Each one builds a LINQ chain of an anonymous-type `Select`, `Distinct` and `ToDictionary`, assigns the result to `grp`, and returns it. `GetRegions` works the same way: it puts `GetReg()` into `allReg`, filters by `VendorName == BrandName` into `reg`, and returns that. None of these locals is read again or inspected, so I can return each expression directly. Keeping `mos` as a named local still helps readability, so I leave it.

This is purely a readability cleanup. The query pipelines, key selectors and value selectors stay the same, and `GetRegions` still returns a lazily evaluated `IEnumerable` filtered on `BrandName`. The comments above each helper describe how `ToDictionary` throws on duplicate keys. That is a separate concern and I am not changing it here, so the comments stay next to the code they describe. A test should pin down that, for a fixed set of options, each helper returns the same keys and values as before. It should also confirm that `GetRegions` yields only the regions matching `BrandName`.